The rule validator checks heading names only against the development design's headings, so it can reject headings the schedule actually treats as development locations. Locations should be checked against the schedule's mining locations, gathered the same way other code gathers material holders. A dump name must still fail. Separately, adding a location to the schedule context misfiles fill and mining locations.

Today the validator builds the valid heading names from Schedule.DevelopmentSetup.Design.Headings. Any development location the schedule knows about outside the design's heading list therefore fails the check. I would rather ask the schedule for its development locations through GetDevelopmentLocations with the match-all filter. That probably gives the same set the scheduler works with, though I still need to confirm it returns names in a form CheckFilter accepts. For locations, the current code filters Schedule.MaterialHolders with IsMiningLocation. I'll switch to MaterialMovementHelper.GetMaterialHolders with dumps excluded and pass IsMiningLocation as the predicate to the new CheckFilter overload. The result should be the same set, but the selection of holders then lives in one shared place. Its flags for material qualities holders and cut-off definitions don't filter anything, because those items are never among the schedule's holders.

AddLocation in the schedule context tests for Mining on both branches. Mining locations land in FillLocations and fill locations are dropped, so the first condition has to test Fill. Tests should pin down four things: a heading known to the schedule but absent from the design passes, a dump name still raises RULE_LOCATION, the match-all filter is accepted for both headings and locations, and fill and mining locations end up in the right context lists.